The event wiring for the camera control is hard to read and easy to break. The provider looks up its connection point with an event-interface ID typed out as a raw byte array, which nobody can check against the interface it is meant to match. The add-handler code also uses an opaque variable name, a needless pre-initialisation and a redundant cast. I want the same subscribe and unsubscribe behaviour, expressed so that the interface ID cannot drift and the code reads clearly.

Init builds the IID for FindConnectionPoint from sixteen literal bytes. The comment says it must match the control's event interface exactly, yet nothing ties those bytes to _DCamSDKOCXEvents. The result is then cast to IConnectionPoint, which it already is. Each add-handler method locks on this, calls Init lazily and creates a fresh _DCamSDKOCXEvents_SinkHelper. It sets num to 0, calls Advise with out num, and stores num as m_dwCookie. The zero is dead, since an out argument is always assigned, and "num" hides that the value is the subscription cookie.

I'll take the IID from typeof(_DCamSDKOCXEvents).GUID so it comes from the interface's own Guid attribute. A string GUID constant would still be a second copy that can fall out of sync. One edge case needs a look: if the interop interface lacked a Guid attribute, the runtime would produce a generated ID and FindConnectionPoint would fail. I need to confirm the attribute is there and holds the ID the control's connection point uses. I'll also drop the cast, rename num to cookie and let Advise assign it directly. The other add methods in this file probably follow the same pattern and should get the same cleanup. Locking, lazy Init and one sink per subscription stay as they are. In the class declaration I'm also swapping the numeric casts in TypeLibType and ClassInterface for the named enum values, FCanCreate and None, in the same spirit.

A test should check three things. FindConnectionPoint still returns a non-null point for the interface's IID. Each add stores the cookie returned by Advise on its helper. Removing a handler unadvises with that same cookie, including when one delegate is added twice.